The effect list popup shows each active effect's remaining time as minutes and seconds. Any effect with an hour or more left is shown wrong: the hours are dropped, so 65 minutes appears as 5 minutes. The minutes figure should be the total whole minutes remaining, so long-lasting effects show their real duration.

For each effect cell, `desc[0]` is built from `dateTime.Minute`, then the localized minute label (SYSTEM 3, 65), then `dateTime.Second` and the seconds label (SYSTEM 3, 66). `Minute` is only the minute part of the clock time, from 0 to 59. Any whole hours, and any days, in the remaining time are lost. `dateTime` is probably built from the remaining duration expressed as ticks. If so, its `Ticks` value is the duration itself, and `dateTime.Ticks / TimeSpan.TicksPerMinute` gives the total whole minutes. The integer division truncates, which is what I want next to a separate seconds figure. I still need to check how `dateTime` is built, because this only holds if it starts from the year-one epoch.

I'll keep the minutes-and-seconds format rather than adding an hours unit. That way the existing language entries and the cell layout stay the same. `dateTime.Second` is still correct as the leftover seconds, so it stays. A test should pin down 59:59, exactly 60:00, and something like 125:30, which should read 125 minutes and 30 seconds. It should also check that values under a minute read 0 minutes.